The doc comments on this screen class in Avatar_Jetpack still speak of a "MatchScreen" and a "match". This class isn't a match, so the comments on LoadContent, Update and Draw mislead readers. They should describe it as a screen.

The summaries on LoadContent, Update and Draw look like they were carried over from match-related code. LoadContent says a subsequent MatchScreen will reuse the loaded content. Update says it lets "the match" run logic. Draw says it "draws the match." None of that fits this class, which is a screen overriding the base screen methods. The wording sends readers looking for match behaviour that isn't here. I'll replace "MatchScreen" and "match" with the generic word "screen" in those three summaries. I'll leave the rest of each sentence alone, since the points about the shared ContentManager and what Update does still hold.

This touches only comments, so no behaviour changes and no test is needed. If other screens copy the same template they probably carry the same stale wording and deserve a look. For this task I'm keeping the edit to this file.